When both 10-collar markers end up on the same sample, the viewer's label reads "10-Collar Count = 0.0 collar(s)". The shot's fixed calliper count, however, keeps whatever an earlier spacing set. Accepting the shot then writes that stale count to the file and to the grid's "FIXED CALLIPER COUNT" column, so what is saved disagrees with what the user saw. Saved and displayed values should both be zero.

In the ten-collar spacing update in dxfrmViewShot, the branch that handles markers with no spacing only sets lcTenCollarCount to "0.0 collar(s)". It never touches SignalTrace.FixedCalliperCount, and the existing comment there admits that the value keeps its last figure while the label shows zero. So if the markers had been apart before (giving something like 212.582) and were then moved onto one sample, accept writes 212.582. The simplest fix is to assign SignalTrace.FixedCalliperCount = 0.0 in that else branch, so the model matches the label. I could instead zero the count at save time, but that puts the rule in a second place and leaves the in-memory value wrong while the view is open. Keeping state and display together in the branch that already decides "no spacing" seems cleaner.

For the test I'll extend the existing accept case where the kick is not after the start, which already expects a return time of zero. I'll seed FixedCalliperCount with a nonzero leftover and put StartTenCollarSpacing and EndTenCollarSpacing on the same value, 1465. Then I'll assert that both ReturnTime and FixedCalliperCount are zero in the file read back and in grid row 1. I'll rename the test to say so. Whether setting the spacing properties triggers the recalculation probably depends on their setters; that still needs a check.